The gate popup class and several sibling popup files describe themselves in loose top-of-file comments, outside any XML doc. These descriptions don't show up in IDE tooltips or generated documentation. Single-line bodies and one-line summaries also don't follow the project's brace and layout style. The goal is consistent, discoverable documentation and formatting, with no change in behaviour.

In ModalPopupGate, the description of the popup sits in a plain `//` comment above the using directives. It says which prefab it is ("Prefabs/Popup/Map/GatesListView") and that a gate opens with enough stars, or, once its level is reached, for coins. Because it isn't attached to the class, tooling ignores it. I'll move that text into a multi-line `/// <summary>` on ModalPopupGate itself and keep the wording. The `Cost` property is currently crammed onto one line. I'll expand it into full braces, still reading "GateUnlockCost" with a default of 100. I'll also split the one-line summary on OnClickClose into the multi-line form.

The sibling popups are MapPrompts, the unlock-door popup, the gift popup and the hero choice. They get the same treatment so the convention holds across the map UI. Where a file holds two classes, the header text has to land on the class it actually describes. Nothing observable should change. The key name, its default and the sound call stay exactly as they are. A compile check and a quick open and close of the gate popup are enough to verify this.